The print classes for women's healthcare records call the service lookups for inhabitant ID, inhabitant record, pregnancy numbers and the pregnancy management main record and visits by passing `ref` arguments. These arguments are only ever filled by the service and never read by it. The calls should state plainly that the values are outputs, matching how the service methods are meant to return them. This file should then build against the services again, and the other print classes should follow the same convention. Printing behaviour and the error messages on failed lookups must stay exactly as they are.

This print class resolves the inhabitant code from the patient ID. In the `m_blnQF` case it also fills `strHjalriria`. It then loads the pregnancy numbers into `p_arrCreateDate`. During printing it fetches the `clsInhabitantRecord_VO` and, through `objServ3.m_lngGetPregManageMain`, the pregnant main VO and the visit `DataTable`. Every one of these arguments is passed by `ref`, yet the caller only sets them to null or an empty value first and reads them afterwards. They are pure outputs. The service methods are probably moving to `out` parameters, which would stop these `ref` call sites from compiling. The sibling print classes make the same calls and need the same treatment.

I am switching each call site to `out` rather than keeping `ref` with overloads in the services, because overloads would leave two ways to call the same lookup. Passing the field `m_strInhabitantCode` as `out` is legal. The pre-initialisations to null become redundant, but they do no harm, so I leave them. The checks on the return values stay as they are: `lngRes > 0`, the `IsNullOrEmpty` test on the code, the null and length tests on the date array, and the null test on the main VO.

One subtlety is that `out` forces the callee to assign on every path. Whatever the service assigns on a failure path is now what the caller sees, rather than the caller's own initial value. I still need to check what `m_lngGetPregManageMain` assigns to the visit table on failure, because that table goes to the print tool without its own check. A test should pin down two things. First, a successful lookup still fills the code, the dates and the records. Second, a failing `m_lngGetInhabitantRecord` still shows the "获取居民信息失败！" message.